Dragging a hot/cold region box or the initial fluorescence region box on the MST traces chart makes undo awkward: a single drag does not come back as one step. After one drag, a user should be able to undo the whole move at once and get the region back to where it started.

This view's code-behind already handles chart events such as MSTTracesSciChartSurface_OnMouseUp and casts DataContext to DoseResponseFitViewModel. That view model exposes HotColdRegionViewModel and InitialFluorescenceEvaluatorViewModel, and I plan to give each a StartRegionModification/EndRegionModification pair. If I bracket every drag with that pair, the updates that arrive while the box is being dragged can be collected into one undo entry. So I hook each annotation's drag-started and drag-ended events and forward them to the matching view model. The `?.` matters, because a region view model may be null when no fit or evaluator exists yet.

I would rather keep this in code-behind than try to merge the position updates inside the view model. The view model can't tell where a drag begins and ends, and the annotation events can. Wiring these handlers in the XAML, and adding the start/end methods with their undo grouping, are separate changes. A test should show that one drag followed by one undo restores the original region bounds. It should also show that a drag start that never ends, or a null view model, does not throw.